On Linux, a larger JPEG whose EXIF block is big-endian ("MM") comes back with wrong GPS values, and adding a thumbnail to such a file mangles its tags. Small files already read correctly. GPS and the other EXIF values should read the same whatever the file's size, before and after a thumbnail is added. Tests need to cover a large big-endian file in both places.

The image loader only fixes up libgdiplus's property items when the bitmap loaded from the stream has none. It then reloads from the path and swaps big-endian values to little-endian. For a larger file, libgdiplus already gives items from the stream, so that branch is skipped. The items keep the file's byte order and still contain the duplicate IFD1 and Interop entries, so BitConverter misreads the GPS rationals. The thumbnail code builds its bitmap with its own new Bitmap(fs) and goes through the same gap. I am fixing the loader and routing the thumbnail path through it. Here I only need the test side to cover both cases.

The big-endian EXIF bytes are currently built inline in the ExtractGPSData test from a hex string. The thumbnail test now needs the same block, so I am moving the construction and its explanatory comment into a shared TestEnv helper instead of copying the hex. That helper needs System.Linq. Each call builds a fresh array, so no ExifProfile shares a buffer with another. The tests should use a large "plasma:" image so libgdiplus reads from the stream. They should check 48.8584/2.2945 for the large "MM" file next to the small "MM" and "II" ones. They should also check that the thumbnail keeps the GPS data readable, with latitude ref N and latitude 48.8584.